Two test files each carry their own copy of the steps that answer the 旧製品データを開く dialog. These steps type the old file's name into the file picker, press its open button, then press the dialog's select-file and 実行 buttons. If the dialog's controls change, both copies must be fixed and they can drift apart. The tests should share one definition of these steps so that each test only says what opens the dialog.

Today the test in this file, inside its AfterOpening callback, stacks two Answer handlers around the menu click for OPEN_OLD_FILE. One handler answers any Form whose type name is "DialogForm" by filling the OpenFileDialog owner's fileNameComboBox with oldFile and clicking openSaveButton. The other answers Files.DBUpdateDialog by pressing BtrBttnSelectFile and then BtrBttnRun. Another test file wraps its own open() action in the same two handlers, copied line for line, after it moves a version-1 .pk1 file into place. I want a single internal static helper in this class, ConvertOldFile, that takes the old file's path and an Action which shows the dialog. It sets up both answers and calls the action inside them. The other test then calls ScreensAfterRestoreTests.ConvertOldFile(oldFile, open).

I pass the opener as a delegate instead of having the helper click the menu itself, because the other caller's way of opening differs and is given to it from outside. The handlers must stay set up while open() runs, since the dialogs appear during that call. So the nesting of the using blocks around the action stays exactly as it is now, with no change in behaviour. There is nothing new to test. Both existing tests should still pass unchanged, including the other file's checks that BizName is 丙商店 and that the opened file now has the .pk2 extension.